The axis values passed to the drag, attach and mouse-follow behaviours are confusing. Some code says Horizontal, some says HORIZONTAL, and NONE actually means the element moves freely. The result is that it is hard to tell which way a control is allowed to move. Every control should state its movement axis in one clear, consistent vocabulary. Connectors should still slide sideways and follow their topic line vertically.

In the connector constructor, the connector gets a DragElementComponent with Axis.Horizontal so it slides sideways. It also gets an AttachedElementComponent with Axis.Vertical so it tracks its topic line. Elsewhere, TimelineNode uses Axis.HORIZONTAL and the options panel uses Axis.NONE for free dragging. I am moving everything to the axis names X, Y and Both. Here that means X for the sideways drag and Y for the attachment. The intent in the comments stays the same. Every other caller of DragElementComponent, MouseFollowComponent and AttachedElementComponent needs the same update, or the build breaks. TimelineNode's value and doc comment deserve their own look, because its horizontal position comes from the dates.

This file also reads Components on the parent topic line and on EdgeElements[0] while walking the components to find the DragElementComponent or EdgeElementComponent. Those accesses probably do not resolve cleanly on the concrete type, perhaps because Components is reached through the Composition interface. So I cast to IComponent at each of the three sites. Another file aliases IComponent to Composition.IComponent to avoid a clash with System.ComponentModel. A test should check three things: a connector drags only along X, it follows its line along Y, and dragging the topic line still moves any attached edges.